Talking to an NPC sometimes ignores a Fire1 press. The player stands in the trigger and clicks, and nothing happens, which happens more often at high frame rates. Every Fire1 press made while standing in the dialog trigger should reliably start or advance the conversation, once per press.

Right now OnTriggerStay checks Input.GetButtonDown("Fire1") directly. OnTriggerStay runs only during physics steps. GetButtonDown is true only for the frame in which the button went down. When a rendered frame has no FixedUpdate, which is common when the frame rate is above the physics rate, a press in that frame is never seen by OnTriggerStay. Moving the whole dialog logic into Update would need its own tracking of whether the player is inside the trigger. Instead I keep the trigger callback and feed it a latched flag. In Update, if Fire1 went down and no physics step has run since the last Update, I set a kept flag. FixedUpdate computes firePressed from the live GetButtonDown, or from the kept flag, then clears the kept flag and marks that a step ran.

Edge case: the same frame can run several FixedUpdates. Only the first one consumes the kept press, but the later ones still see GetButtonDown as true during that frame. The existing hitCountdown guard still covers repeated OnTriggerStay calls. The shop trigger needs the same treatment for Fire1 and for Escape/Cancel. A test should pin down that a press in a step-less frame still opens the dialog on the next step, and advances it only once.